The result-screen code for wins, losses and challenge stages uses local variable names that say the wrong thing or nothing at all. On a loss, `silverAdd` is what goes into the gold total and `goldAdd` is what goes into the crystal total. Names like `CarryReward1`, `timeCarry1`, `magnification2`, `level1`, `level2` and `levelcopy` give no hint of what they hold. This makes the reward maths easy to misread and risky to edit. The names should describe what each value is. The gold and crystal payouts, level progression and displayed text must stay exactly as they are.

This code works out the rewards on the result screen. On a challenge win it picks a rate from `ChallengeStageRewardTimes`: index 2 for a revenge and index 0 otherwise. That rate goes into `CarryReward1`. The gold total then gets `CoinReward` times that rate times the second `ChallengeStageReward` field, and the crystal total gets `GemReward` times the rate times the first field. The unlock sections compute how many levels remain before a fighter or skill unlocks, as `level1` and `level2`, and format that number into string `@2042`. On a loss, `silverAdd` is the gold payout and `goldAdd` is the crystal payout. When a challenge is running, both are recomputed with `timeCarry` (the loss rate from index 1), `timeCarry1` (the gold factor) and `magnification2` (the gem factor). `levelcopy` holds the level number, which counts up.

None of this is broken in how it runs. The trouble is readability. The worst case is the loss path, where `goldAdd` feeds `GetCrystalTotal` and `silverAdd` feeds `GetGoldTotal`. Anyone reading it would think the currencies are swapped. The comments already describe the loss rate and the gem factor, but the variable names do not match those words.

I will rename each variable after its role. `CarryReward1` becomes `challengeRate`, and `level1` and `level2` both become `levelsToUnlock`. On the loss path, `timeCarry`, `timeCarry1` and `magnification2` become `lossRate`, `goldFactor` and `crystalFactor`. `silverAdd` becomes `goldAdd`, the old `goldAdd` becomes `crystalAdd`, and `levelcopy` becomes `levelNum`. One option would be to tidy the reward formula into a shared helper, but that would mix a change in behaviour risk into what should be a pure rename. So I will keep every expression as it is and change only the names. The same rename pass covers other files too, such as `temp` becoming `text` in `ConfigManager`'s CSV loader.

The tricky step is swapping `goldAdd` and `silverAdd`. The old `goldAdd` has to become `crystalAdd` before `silverAdd` can take the name `goldAdd`. Otherwise one line could end up pointing at the wrong currency. I will check each use by what it is added to: `GetGoldTotal` must get the coin-based value and `GetCrystalTotal` the gem-based one.

Giving both unlock counts the name `levelsToUnlock` only compiles if the two declarations sit in sibling blocks, such as the fighter branch and the skill branch, and not one inside the other. C# rejects a local that shadows another local in an enclosing scope, so I need to confirm how they are nested. I will also keep the odd defaults on the loss path unchanged. Outside a challenge, `lossRate` and `goldFactor` are both 1, and the first crystal value does not use the factors at all. Renaming must not quietly change those expressions.

A test should fix the outputs in place. It should record `GetGoldTotal` and `GetCrystalTotal` after a normal challenge win, a revenge win, a challenge loss and a normal loss, with known `CoinReward`, `GemReward` and config strings. One example is `CoinReward` 100, a rate of 1.5 and a factor of 2, which should give a gold payout of 300. The test should also check that `SetLevel` and `SetLevelNum` get the same values as before, including the case where the level wraps past the last map. Finally, it should confirm that the `@2042` text shows the same number of levels to unlock.